The probability list for the turn and the river shows any combination below 1% as "< .01". That label suggests 0.01% while hiding real values between 0.01% and 1%. Users want those small but meaningful odds shown as actual percentages. Only values below 0.01% should keep the "< .01" label.

Today both the turn and the river branches test probability against 0.01, a fraction, meaning 1%. Anything at or above it is multiplied by 100 and formatted with "##.##". Anything below falls back to "< " plus 0.01 formatted the same way, which reads as "< .01". The label is written in percent units while the cutoff is in fraction units. So a 0.5% chance shows as "< .01", which looks like less than a hundredth of a percent. The fix is to put the cutoff where the label means it, at 0.0001. Then 0.005 renders as ".5" and only values below 0.01% fall back to the label.

I'm changing the threshold rather than rewording the label, because the label already expresses the intended precision. Formatting with "##.##" rounds to two decimals, so 0.0001 gives ".01" and never an empty string. A value below 0.00005 would round to nothing, which the fallback guards against. Both branches need the same constant, and the explanatory comment needs updating. A test should check 0.005 → ".5", 0.0001 → ".01" and 0.00005 → "< .01".